When the running-light order counter passes the last row in the order config table, looking up the order returns nothing. The code that refills the light's vegetable set then fails. The order should keep working past that point by reusing the final configured order instead of breaking.

In both places where RunLightCtro refills runLight.vegDic, which happens when its key count is zero, the code looks up OrderConfig by runLight.order. It then loops over info.VegId. If runLight.order has gone beyond the configured rows, GetInfo probably returns null, and reading info.VegId throws. The order counter seems to grow without an upper bound, so a player who plays long enough hits this.

I am keeping the change local: after the lookup, if info is null, I take the last entry of GetInfoList<OrderConfig>() and continue. Clamping or changing how runLight.order advances would touch saved data and other callers, and I have not checked those. This fallback leaves the stored order value alone. It assumes the list is not empty. Both refill paths need the same guard. A test should set runLight.order past the table, empty vegDic, and check that it fills from the last OrderConfig's VegId.